The tests each spell out their own wait for "we are back in the lobby", and the versions disagree. The app startup wait checks that the launcher is current, the loader is hidden and the lobby desktop window exists. The match-summary close wait and the match views helper skip the launcher check. I want one consistent definition of a return to the lobby that every test uses, so they all wait for the same condition.

Right now the startup helper in AppTests runs Engine.RunUntil with a 600 limit. It waits until three things hold: app.Loader.Current is Launcher.Launcher, the local loader is not IsShown, and a LobbyUIManager with a DesktopWindow exists. The post-match test after HudScene.Call(summary, "Close") waits on only the window and the LobbyLoaderScreen, then asserts the launcher afterwards. MatchViewsTests has a private BackInTheLobby with the same weaker condition. Because the condition is duplicated and drifting, a wait can finish before the launcher takes over.

I'll add one internal static BackInTheLobby on AppTests that holds the full three-part condition. It reads TelnovikApp.Instance rather than a local app, and finds the loader through GetComponentInChildren<LobbyLoaderScreen>(true), so any test can call it without holding references. Startup and the post-match close both use it. MatchViewsTests drops its private copy and calls AppTests.BackInTheLobby. Requiring the launcher inside the wait is stricter, so a test could time out where it used to pass. That would point to a real state problem, not a flaky wait. The post-match test still asserts the launcher and the absence of TDMGameModeSystem after the wait, which pins down that we really ended up in the lobby.